The voice code for work sites carries comments that cite an external spec ("the spec's Companies 2 and 3", "spec 8.1.4"). Readers who lack that document cannot follow these references, and they will go stale as the spec changes. The comments should describe the behaviour on their own terms, with no pointers to spec sections.

Three comments in this file point at a design spec. The class summary names "Companies 2 and 3". The panic loop says each worker shouts first per spec 8.1.4, then flees. The summary of NearbyMachineLost also cites 8.1.4. The code already states what it does. A worker picks "human/shout" until it has shouted and "human/flee" after that, and NearbyMachineLost checks for a lost machine within strike radius. So the spec tags add nothing a reader can check against the code. They only tie the comments to a document numbering that may shift.

I will trim the tags and leave the rest of each sentence alone. I won't reword or expand these comments, because the remaining text already describes the behaviour. Runtime behaviour does not change: the clip choice, distances and priority stay as they are. Nothing needs a test. Though no other file changes, I should probably search the project for other spec-number references and strip them the same way, so that the cleanup is consistent.